Several of the wave-file and formula helpers misbehave in ways the tests do not catch. On a machine whose culture uses a decimal comma, CSV and TXT files are written with commas inside the numbers, so reading them back breaks. Headerless RAF files from a digital source that carry a 48-byte header are read as raw samples, which loses their sample rate. Calling FindOperator with a null search operator finds nothing, when it should mean "any operator". I want these cases fixed and covered by tests so they stay fixed on any locale.

Today the text writers call float.ToString() with no culture. Under a culture whose decimal separator is a comma, 1.5 comes out as "1,5". The CSV reader splits each line on commas and keeps only the first field, so the value turns into 1. The existing round-trip theory passes only because the test machine probably uses a dot. The RAF reader's headerless branch compares BitConverter.ToString of two bytes with "01" and "00". BitConverter.ToString joins hex pairs with "-", so two bytes never give a bare "01". That means the 48-byte source-header branch is never taken. FindOperator checks findOpt != "", so a null findOpt is compared with each character, never matches, and the whole-list search is skipped.

The real fixes go in the wave readers and writers and in the formula utility. Numbers get written and parsed with CultureInfo.InvariantCulture. The header words are compared with "01-00" and "00-00". findOpt is tested with string.IsNullOrEmpty. I also switch the streams to using declarations so that a failed read does not leave the file locked. Another option is to let callers pass a culture, but the file format should not depend on the reader's locale, so the invariant culture belongs inside the file code. In this test file, my job is to make each of these failures show up.

For the culture bug, the round-trip theory itself has to run under a comma culture. I build one by cloning the invariant culture and setting NumberDecimalSeparator to ",". I set it as CultureInfo.CurrentCulture before the write and restore the saved culture in the finally block, next to the file delete, so a failing assertion cannot change the culture for later tests. The theory also covers the RAF and ARB binary formats. Setting the culture there is harmless, and it keeps the test simple.

For RAF, I build a 60-byte buffer. Its first four bytes stay zero, which probably sends it down the headerless path. I write the int 1 at offset 4, which reads as words 1 and 0, and the double 2e6 at offset 32, where the reader lands after skipping 24 bytes. Two ushorts, 7 and 9, go at offsets 56 and 58. The test checks that SampleRate is 2e6 and that the data is exactly 7 and 9. Without the header fix, the header bytes would be read as extra samples.

For FindOperator, "2+sin(x)" with null should return 1, the position of '+', because every operator is searched. With "(" it should return 5, which shows that a specific operator still limits the search. I also pin down that Evaluate returns null for "2*-3", since a minus right after another operator leaves "*" one operand short. This probably already holds, and the test keeps it from drifting. The spline end-slope change in the utility code probably deserves its own test; I still need to look at how that function is exercised.